A reference read from the database schema fails to match its data dictionary entry whenever table, column or relation names differ only in letter case. Many databases, Firebird among them, report names in a different case from the dictionary. Matching should ignore case, as CompareTo already does, so that identical relations are recognised as the same and not reported as differences.

Today Equals(SystemDataDictionaryInfoReferences) compares the primary key table and column, and the foreign key table and column, with ==. That is an ordinal, case-sensitive check. It also checks relationName.EndsWith(relation.Name) with no comparison argument, which is culture-sensitive but still case-sensitive. The doc comment states this on purpose: "names are compared with case", unlike CompareTo. When the schema gives "ORDERS" and the dictionary holds "Orders", the relation counts as different, so the synchronisation probably sees it as changed or missing.

I will make each of the four name comparisons a String.Equals call with StringComparison.CurrentCultureIgnoreCase. The EndsWith call gets the same comparison, so a prefixed relation name still matches with any casing. I pick current culture rather than ordinal to stay close to how CompareTo is described; I should confirm CompareTo really uses that comparison so the two agree. Type and cardinality remain outside the match. The doc comment must change to say names are compared ignoring case. A test should show that a relation matches when only the case differs, that the suffix match still works, and that a relation with a different parent or child field does not match.